We need a way to split off one guest's share of an order into its own child order. Today there is no single operation that takes a source order, a guest and a sum and does this. The child order should get that guest's dishes, combos and payments. When the order is split by price, each item should first be divided between that guest and the others according to the sums. The new child order should come back to the caller already locked, so it can keep working with it right away, for example to take that guest's payment separately.

The service already has the pieces for this, but no entry point ties them together for one guest. GetSplitOrderItemsProportions computes the sum deltas for the source and child orders from the order's builder, the requested child sum and the price infos. SplitOrderItemsPropotrionally cuts items between a guest and the rest when PaymentSplitMode is SplitByPrice. CreateNewOrderBasedOn builds a child order for a guest. ProcessParentAndChildOrdersAndSave finishes the split and persists both orders. I plan to add one method that runs these in order. It prices the source through Services.PriceList.CalculateOrGetFixedPriceInfos and computes the deltas. It splits items proportionally only in the SplitByPrice mode, then builds the child and hands everything to the save routine.

The caller needs the child locked, so I take a new lock on it silently with GetNewLockSilent before saving. If that lock fails, I return a failed lock holder rather than throwing. In that case nothing has been saved yet, so the source order is probably left untouched in storage. The in-memory builder may already hold the proportional item cuts, though. For saving, the child's locked objects are concatenated with the caller's token, so both orders are covered. I return the child read back from Services.FrontEntities rather than the builder I created, because the child-order-created handlers may change it while it is saved. I log the split with both orders' log strings and the guest id. A null source order or null token throws ArgumentNullException.

Tests should cover these cases. In SplitByPrice mode, the child gets the guest's proportional share and the returned holder is locked. In other modes, items are not cut. A failed lock yields a failed holder. The returned builder reflects any changes the handlers make.